The POS test setup writes a fixed install date into the management config. As the calendar moves on, that date no longer looks like a fresh installation, so the tests' results depend on the day they run. They should behave the same on any day.

The fixture writes ExtraManagement.conf under Conf. Each line is enciphered with StringCipher and "CIPHER_KEY", apart from the last three plain lines. The third line is the install date, hard-coded as "20260314". Next to the "DEMO" line, that date decides whether the demo setup counts as a freshly installed trial. So a literal date holds only for a limited span of real time, and the suite changes behaviour once the clock passes it.

I'll build the date from DateTime.Now in the same yyyyMMdd form, so it always reads as installed today. I'll add a short comment saying so. Picking another far-off literal would only push the same break further out. All the other lines stay as they are. I should check that System is imported for DateTime. A run that crosses midnight could in theory shift the day by one, but that leaves the install date well inside the window. The tests that read this file should pin down that the demo install is treated as an active trial when the suite runs.